When a video's keyword list contains empty entries, for example from a trailing separator, doubled separators or whitespace-only items, the catalog service treats them as tags with a blank name. Empty keywords should be skipped so that no blank tags end up in the catalog.

In two places the service loops over `keywords`, trims each entry, escapes quotes with `EscapeQuotes`, and then queries `Tags` by `Name` for that value. Nothing checks for an empty result, so an entry that is empty or only whitespace turns into `Name =''`. The code right after the lookup is probably what inserts a missing tag and links it to the video, which would leave a blank tag in the table and attach it to the video. The fix is to `continue` when the trimmed, escaped name has length zero, and to do this in both loops, since they repeat the same logic. Checking after `Trim` covers whitespace-only entries too.

I could instead filter the list where `keywords` is built, for example by dropping empty parts when splitting. But I am not sure how it is split in each place, and checking inside the loop right next to the query covers both call sites either way. Checking after `EscapeQuotes` is fine, because escaping never turns a non-empty string into an empty one. A test should feed keywords containing empty and whitespace-only entries (such as "a,,b, ") and confirm that only "a" and "b" reach `Tags` and get linked. Existing blank rows in `Tags` still need a look and may need cleanup.